The system journal view has three related problems. When a search changes the event filter's domain while live events are already on, the live subscription stays on the old domains, so new events from the chosen domain never appear. A page load that gets cancelled, for example by a new search, still moves the paging position, so the next page can skip or repeat a time range. Sorting the journal can silently drop messages that arrive while the sort is running. All three should be fixed so live events, paging and sorting stay correct.

In Search the new filter goes into _eventFilter and then setShouldProcessNewEvents(shouldProcessNewEvents) is called. By its own doc comment, that method picks the roots to subscribe from _eventFilter.Domain, but does nothing if the flag already holds the requested value. So when live processing is already on and the user searches in another domain, the call is a no-op and the subscription stays on the old domains. I will first call setShouldProcessNewEvents(false) and then call it with the requested value. A forced re-subscribe mode would need a new parameter and a second path through the method. Turning the flag off and back on reuses the existing unsubscribe and subscribe code. When the requested value is false, the second call should probably do nothing, and I still need to check that in the method body. The doc comment has to say that Search clears the flag first.

In the loader, _batchStartTime = batchStartTime is set even when the token has been cancelled, but the cache only gets the batch when it is not cancelled. A load cancelled by a new search can therefore write its slice start over the position the new search relies on, and later page requests go on from the wrong point in time. I will put the assignment behind the same !token.IsCancellationRequested check that already guards addNewPortionToCache. That leaves a small gap, because cancellation can happen between the two checks. It matches how the existing guard behaves, though, and the risk is small.

applySorting copies _cache under _cache.SyncRoot, sorts outside the lock, then takes the lock again to clear and refill the cache. Anything a loader or the timer adds between the two locks is wiped out by Clear. Merging those late arrivals back in after the sort would need a way to tell which messages are new. Doing the copy, sort and swap in one lock region is simpler and obviously correct. The cost is that writers wait while the sort runs, and for the cache sizes here that seems fine. The doc comment must be changed to stop calling message loss the expected behaviour.

Tests should check three things. A search that changes the domain with live events already on must subscribe to the new domain's roots. A cancelled page load must leave _batchStartTime unchanged. A message added while a sort is running must still be in the cache afterwards, in sorted position.